Several config descriptions in the world and content sections promise more than the game does or leave out the switches they depend on. Blacksmithing says repairs get cheaper as skill grows, but that only happens when the repair cost and the repair discount at skill 100 are above zero. Boss trophy powers says the vanilla bosses' trophies carry powers unconditionally. Barracks capacity, cook-only-barrels and the unarm key each list an incomplete set of prerequisites. Players read these texts in the config manager to decide what to enable, so the texts should state the real conditions and every prerequisite.

These are all description strings passed to Bind, Range or Config.Bind. Changing the text does not touch any setting's key, default or range. The section names, key names and numbers such as the 0–200 durability range, the 0–100 discount range and the 1–10 barracks range stay exactly as they are. Only the prose the user reads changes.

The Blacksmithing skill text currently says repairs cost less as the skill grows. The discount is driven by RepairDiscountAt100, which defaults to 0. It probably also depends on a repair cost option existing at all, since a discount on a free repair means nothing. So the honest phrasing is that repairs get cheaper only when "Repair cost" and "Blacksmithing repair discount at skill 100" are above 0. I'm naming those settings by their display keys because that is how users find them. The Repair cost key isn't bound in this hunk, so I should confirm that name exists elsewhere before relying on it.

Boss trophy powers currently lists Eikthyr, the Elder, Bonemass, Moder and Yagluth as carrying a timed power. The behaviour I'm describing is different. The mod's own bosses' trophies grant a power when taken from an item stand a player built with the trophy on it. The game's bosses only do this when a Forsaken power stands option is on. I'd rather describe that gating in words than name an exact key I haven't checked, so I keep it as "Forsaken power stands on." That setting still needs a look to make sure the wording matches its real name.

The other three are dependency fixes, matching the "Needs X and Y" convention the sibling files use:

- **Companions per barracks.** It needs both Companions and Companions need a barracks. It should also refer to the cap as "Companions per player" rather than a vague "companion limit". I should confirm that is the actual key of the limit setting.
- **Cooks use only food barrels.** It apparently also governs alchemist companions brewing. It needs Companion jobs and Companions, the same pair GardenSignReach already cites just below it.
- **Companion unarm key.** It gains Companions next to Companions can be unarmed.

I considered enforcing the dependencies in code, for example hiding or greying out dependent options. That would be a much larger behavioural change, and the project's established pattern is plain-language "Needs …" notes. Keeping to text keeps the fix low-risk and consistent with the neighbouring files, which get the same treatment in this pass.

For edge cases, the strings must stay plain text with no formatting. The Blacksmithing sentence gets a comma before "and repairs" so the added condition reads cleanly. Every setting name I cite should match its bound key exactly, or the hint misleads.

A test could walk every bound ConfigEntry, extract names following "Needs" in each description, and assert that each one resolves to a real config key. That would catch "Companions per player" or "Companion jobs" drifting if they are ever renamed. Beyond that, a quick check that keys and defaults are unchanged between builds guards against config files being reset for users.